The About screen's view model no longer builds against the current Core and app code. The setting keys it reads for the device id and the version text do not match the current SettingKey names. Its references to `Resources` and to `App.Distribution` resolve to the wrong things from inside the `Nfield.Capi.Client.Maui` namespaces. It also needs the environment functions service supplied like other settings view models. I want About to compile again and behave as it did: show the app version, the device id, the right privacy policy link for China or global builds, and the distribution line.

AboutViewModel fills its fields in FillVersionAndDeviceInfo. It takes AppVersion from the device information and the device id from the settings manager. It picks the China privacy policy URI when IsChina is true and the normal one otherwise. In the branch that builds a text block, it reads a stored version string and appends "App Distribution: …". IsChina compares `App.Distribution` to `AppDistribution.China`. The `Resources` alias sits at the top of the file, outside the namespace.

There are two separate causes. First, Core's SettingKey names have moved on. The device id key the About screen should read is now EditDeviceId, and the version text is under Version, so SettingKey.DeviceId and SettingKey.AppVersionInfo no longer fit. The same kind of renaming hits ServerUrl, KeyboardBehavior, FastDeviceSignIn and the distribution values Normal and CnApp elsewhere. Second, name lookup goes wrong. Inside `namespace Nfield.Capi.Client.Maui.ViewModels.Settings`, the bare name `App` probably binds to the enclosing namespace `Nfield.Capi.Client.Maui.App` rather than to the application class. So I write `App.App.Distribution`, which matches how SignInPage already refers to it. Members of enclosing namespaces also take precedence over a compilation-unit alias, so the top-of-file `Resources` alias is probably being shadowed. I move the alias inside the namespace block so it wins, and I do the same in the other view models that use it, rather than fully qualifying every string lookup.

The constructor gains an IEnvironmentFuncs parameter guarded with Ensure.ArgumentNotNull, like the other dependencies. This changes the constructor signature, so the DI registration and any direct construction, including tests, probably need a look to make sure they supply it. The null-setting case in the text branch still works. Appending to a null string gives just the distribution line, and I keep the comment that explains this.

A test should pin down several things. AboutViewModel should read SettingKey.EditDeviceId for DeviceId and SettingKey.Version for the version text. The text should end with the "App Distribution:" line, even when the setting is missing. PrivacyPolicyUri should follow IsChina. The constructor should throw when environmentFuncs is null.